The master group control screen, along with the scene editor, the hub tree and the keypad screen, builds its trees, tree items and delete or clear confirmations through factory methods with unreadable names like qjryummqwr and qjryummqun. These are thin pass-throughs to the factory's properly named methods. Their names say nothing at a call site, so each one has to be looked up before the code can be read or safely changed. Callers should use the real, descriptive factory methods, and the opaque aliases should no longer exist.

Right now the master group screen calls groupRepository.qjryummqwr for both the organize tree and the list tree. It calls qjryummqxb for the root EnhancedGroupTreeItem, qjryummqxa for each GroupTreeItem in AddGroupNodeAsync, and qjryummqun for the "Are you sure?" delete prompt. In ViewModelFactory each of these just forwards to CreateFilterableTreeViewAsync, CreateEnhancedGroupTreeItemAsync, CreateGroupTreeItemAsync or CreateOperationErrorAsync, passing the same arguments in the same order. The aliases add nothing except a name that hides intent. Because the signatures match exactly, calling the real methods directly keeps behaviour the same, including the order in which StatusChanged is attached before children load.

I could just add clearer doc comments to the aliases, but that keeps two names for one operation, and callers would still mix them. The better fix is to switch every call site and then delete the aliases. That means the four in ViewModelFactory and the three declared on the IDialogService2 partial. qjryummqwr is not declared there, so the real CreateFilterableTreeViewAsync probably already sits on the interface or is reached another way; I should check that every caller's static type exposes it. The other callers I know of are SceneEditorViewModel's LoadStateListAsync, the hub tree loader, the keypad screen's ClearShow, and the linked-keypad and device trees. Further files may still use the aliases, so I need a project-wide search before deleting anything.

On CreateOperationErrorAsync, the button-text parameters are named cancelContent then againContent. Existing calls pass "Delete"/"Cancel" and "Clear"/"Cancel" in that order, and I keep that order as it is. Tests should check that a successful build leaves no caller behind, and that each screen still gets separate tree instances and the same confirmation texts.